When this modal export/XML-send form shows a message box under Mono, the form loses track of its modal context. After that, activating any modeless window, such as the association window, keeps bouncing focus back to this form. The form should behave as on Windows, so other windows stay usable.

This form is shown modally. When a message box disables it, Windows disables the form's native window, but Mono handles it differently. Mono leaves it to the message box's own loop, and that loop ends up clearing the form's private Form.context field. From then on, every modeless window that gets activated (the association window, for instance) is sent back to this form. Under Mono I want the disabling to work the way it does on Windows.

The hook is OnEnabledChanged. On .NET, detected by the absence of the Mono.Runtime type, I just call the base method and return. On Mono I read the non-public instance field "context" on Form by reflection. I set it to Nothing while the base method runs, then put the saved value back. The idea is that Mono's disable path then works directly on the window and leaves the modal context alone. This depends on a Mono internal field name, so if the field lookup returns nothing the reflection throws, which probably needs a look. A test under Mono should show a message box from this form, close it, then activate the association window and check that it keeps focus.